When a tenant-creation request arrives with no admin, validation does not report a clean "admin required" error. The rules for the admin's first name, last name and email still read properties off the missing admin. A request without an admin should fail only on the missing-admin rule.

The validator requires `Tenant.Admin` to be NotNull. It then has separate NotEmpty rules for `Tenant.Admin.FirstName`, `LastName` and `Email`. Those property rules run no matter what the null check found. So when the admin is absent, each one reaches through a null `Admin`, and the failure probably surfaces as something other than a tidy validation error. The user never gets a plain message that the admin is required. The name rules exist so the fallback name never has blank pieces, and that purpose only applies when an admin exists.

I'll guard each of the three rules with a `When(x => x.Tenant.Admin != null)` condition. That leaves the NotNull rule alone to report the missing admin. I'll also extend the comment to explain why. Another option is a child validator set through SetValidator, but that would restructure more than this needs. A test should send a tenant with a null admin and assert that exactly one error comes back, on the Admin property. It should also check that an admin with blank names still fails on FirstName and LastName.